The residents listing for a station always returns every resident of that station. A client that already knows which residents it cares about cannot ask for just those. We want the residents endpoint to honour an optional `residentIds` filter, keeping today's behaviour when none are given. Separately, failing medication requests currently send the raw exception back to the caller. They should return a short generic message and keep the details in the service log.

The residents query selects from tblSenior joined with fnTdSeniorBelegung(GetDate()) and filters only on `sb.Station = @Station`. It then pages with OFFSET/FETCH. residentIds is already available in the action, probably as a list bound from the query string, but the query never uses it. I'll add the condition in SQL rather than filter in memory, because paging happens in the database and in-memory filtering would break the page counts. Dapper expands `IN @SeniorIds` from a list. An empty list is awkward, so I pass the count as `@ResidentCount` and short-circuit with `@ResidentCount = 0 OR ...`. An empty filter then keeps returning the whole station. I should check that residentIds is never null at this point, since `.Count` is read directly.

In the medications action, the catch block returns `BadRequest(ex)`, which serialises the exception to the client. The error is already logged, so I return the fixed text "request failed, see the service log!" instead, the same text I give the other controller's catch blocks, which still return `BadRequest(ex)` today. A test should request `residentIds={karl}` for area A and assert that exactly that resident comes back.